Signatures emitted by our Reflection.Emit metadata writer come out wrong in three cases. A generic parameter that belongs to a generic type is encoded as a method type parameter. Value types are always marked as reference types. A referenced type from the assembly being built is not recognized as our own, because its assembly name is compared by reference. The emitted IL and metadata then fail to load or bind correctly. Signatures should describe types accurately.

The signature encoder treats every non-TypeBuilder generic parameter as a method type parameter and calls GenericMethodTypeParameter. That is wrong for type-level parameters such as T in List<T>, which need GenericTypeParameter. I can tell the two apart with DeclaringMethod, which is non-null only for method-level parameters. The encoder also passes false as the value-type flag to encoder.Type, both for types defined in our module and for typeRefs taken from MetadataReferenceTracker. The existing comment even admits this covers value types too. A struct encoded as CLASS instead of VALUETYPE gives invalid signatures, so the flag should come from type.IsValueType.

The same-assembly check compares resolvedAssemblyName with typeBuilder.Assembly.GetName() using ==. AssemblyName does not overload equality, and GetName probably returns a fresh instance each time, so the comparison is effectively always false. Every local type then falls through to the tracker as an external reference. Comparing FullName strings fixes that. The null-conditional also handles a resolver that returns null, which stays on the reference path instead of throwing. I am not switching to AssemblyName.ReferenceMatchesDefinition, because comparing FullName is stricter and matches what we write. Tests should cover three things: a method signature using a class-level T, a field or parameter of a struct type defined in the same module, and a struct from another assembly. Each case needs to round-trip through a metadata reader with the right type codes.